In the title scene test host, moving the grip position sliders does not update the racket grip position on its own: a test has to click RacketGripPosXSet by hand. The contact form's category dropdown is not wired up either. Both controls should react the way players use them, so tests can exercise the real flow.

Right now the scene setup roots ContactManager without giving it a categoryDropdown. It also creates the posXSlider and posYSlider children with maxValue 10, but nothing listens to them. Setting a slider only changes its value. SaveData.RacketGripPosX stays untouched unless a test also clicks RacketGripPosXSet with the slider as its argument, and the settings test currently does exactly that. In the game, the slider's onValueChanged event probably drives these handlers, and the host is missing that link. So for each slider I'll register an onValueChanged listener that calls the matching setter, RacketGripPosXSet or RacketGripPosYSet. I'll pair each setter with its slider name inside the existing loop rather than write two separate blocks. For the contact form, I'll create the categoryDropdown child, hook its onValueChanged to CategoryChange, and set it on the manager.

The settings test then drops its manual click and asserts instead that moving the slider to 5 persists a grip of 0.05. The contact test sets the dropdown to 1 and checks that the posted category is "Item not received" and that the message starts with the category's template text. That confirms CategoryChange fires and fills the form.